In the export test that polls progress, the loop's sleep call uses the fully qualified System.Threading.Thread name. The rest of the file relies on using directives. Make this call read consistently with the file's style by shortening it, with no change to the test's behavior.

The test posts to api/ExportFuncServices/ExportData and then polls GetExportDataStatus in a for loop. The loop stops when percent reaches 100 or i hits 6000, and it sleeps 10 ms per iteration through System.Threading.Thread.Sleep(10), written out in full inside the loop header. Every other namespace the file uses is imported at the top: System, System.IO, System.Linq, System.Text, Newtonsoft.Json.Linq and others. The inline qualification stands out and makes an already dense header harder to read.

I'll add a using System.Threading directive and call Thread.Sleep(10) directly. I'd rather import the namespace than add a local alias because it matches the file's existing convention. One thing still needs a look: whether anything else in the file or its imports defines a type named Thread, which would make the short name ambiguous. This is purely cosmetic. The loop bounds, the sleep interval and the partWay check stay the same, so no new test is needed. The existing test should still compile and pass.